When a guest finds no room in reception and walks back to their car, the car currently leaves at once and its parking spot is freed while the guest is still returning. That is unrealistic. The returning guest should be able to reach the car before it departs, so the car stays parked until it actually drives off.

In the reception scenario the test runs the host for 17 seconds. One guest is then at the desk and two are waiting in its queue. The second car's guest finds no place. Right now the test expects that car to be gone already: GetUsedParking returns 1 and only two cars exist. That means the car leaves, or is removed, as soon as its guest is turned away. I want the guest to walk back and the car to stay until the guest reaches it and it drives off. At that moment, with the first and third cars also parked, there should be three cars. The probable fix is in the car or guest leaving logic in the other files, and those still need a look to see where the car gets destroyed and its spot released.

The test should check that at this point the queue count is still 2 and there are three guests. It should also check that used parking is 2 and that Cars.Length is 3. That captures a car that is still present and driving off while its spot already counts as free. I need to check that the later steps of this test, after another 1.5 seconds, still hold with the extra car around.